The "add a new record" mode is spelled differently in different places. The user add/edit control and some other screens use Create, the work order control uses SingleView, and the network dialog uses AddNew. Because of this, the add-versus-edit logic is hard to follow and easy to get wrong. All callers should refer to one shared name for adding, so every add/edit form agrees on it.

In ctrlUserAddEdit, the CurrentMode setter, the account-level assignment, Page_Load, and the save handler all use TheCurrentMode.Create to mean "new account." A blank CurrentUserName sets that mode, and saving then calls AddUser rather than EditUser. Other screens express the same idea as SingleView or AddNew. The split probably comes from the enum having several members that overlap, so any reader has to know which alias each form picked. I'm standardising on a single Add value rather than keeping aliases, because otherwise the inconsistency would just continue.

Here that means changing every Create reference to Add: the Select Case in the setter (title "Create New Account", button text "Create"), the registration-default User_Type branch, the Page_Load default, and the save dispatch. The user-facing text stays the same. The same rename has to go into the work order control, the audit plugin, the mail account forms, and the network dialogs. I should still check whether the enum definition drops the old members, and whether anything stores mode values numerically, for example in Session. A test should confirm that an empty user name still takes the create path and calls AddUser, and that an existing user still edits.